When the "erweitert" window is hidden, it sometimes pops back up instead of staying hidden. This happens both when the timed run starts and when the hide button is pressed, and it happens under Mono. Hiding should leave the window hidden, with only the tray icon visible, until the user brings it back.

Right now, both the routine that starts the run (sets läuft, updates the tray menu text) and the btn_hide click handler call Me.Hide() and then set ShowInTaskBar = False. A hidden form already has no taskbar entry, so that second line does nothing useful. Changing ShowInTaskbar makes the window handle be recreated. Under Mono, that recreation shows the window again, which undoes the Hide() that came just before it. The toolbar in auswählen has the same problem in its hide branch, and its assignment gets removed too.

I could reorder things, setting ShowInTaskbar first and hiding afterwards, but that still forces a handle recreation for no benefit. I'd rather drop the assignment in both places and rely on Hide() alone. Other code that re-shows this window or toggles ShowInTaskbar probably needs a check. A test should hide the form through both paths and confirm that Visible stays false and no taskbar entry appears.